Three bugs in the single-instrument control need fixing. If a gateway query or the wizard dialog throws while the setup wizard runs, monitor commands stay locked, so polling never resumes and the display stops updating. The binary integer reader says it succeeded even when the stream ends early, so stale buffer bytes get decoded as real values. The kPa pressure setting shows values scaled and labelled as bar. The wizard should always give the monitor back, a short read should count as a failure, and kPa should show real kilopascals.

In the wizard path, monitor.LockUGACommands is called before the WizardDialog is built and the queries run. monitor.UnlockUGACommands is only reached at the end of the normal path. The existing comment already admits that an exception from a query or from the dialog leaves the lock held. I'll wrap everything from the dialog through the set calls in try/finally, with the unlock in the finally. I'll reword the comment to say the unlock is guaranteed. Catching the exception is not the fix: the caller should still see it. A test with an instrument whose QueryGateway throws an IOException can assert that Wizard rethrows and that updates start again afterwards.

ReadInteger ignores the count that BinaryReader.Read returns and always reports true. At the end of the stream a read of fewer than 4 bytes still decodes whatever was left in buf. I'll keep the decode so nVal is always assigned, and return true only when Read returned exactly 4. That follows what the bool return already suggests. Callers that loop on this result will probably stop cleanly at the end of the stream now, but that needs a look.

In the pressure formatter the KPA case multiplies by 0.001333 and labels the result "bar", and a comment warns that the two must change together. A kPa value should be about 0.13333 per torr, matching the 133.3 for Pa and 1.3333 for mbar. I'll set the factor to 0.13333 and the label to "kPa", and drop the comment. The formatting test for KPA with 2 torr should expect "0.267 kPa".